Attach-soul items in the sprite attach upgrade screen are recognised by comparing their consume type to a cost-type value from an unrelated enum, iUnitCostType. Sorting and filtering of these items should use the item bag's own consume-type definitions, so they stay correct if the two enums diverge.

Right now the sort comparator in SpriteAttachUpgradeViewData looks up each item's BaseItemCfg. It puts items whose consumeType equals iUnitCostType.CostItemSpriteEnhancePro ahead of the others. That is a unit cost-type enum, not a consume-type definition. It only works while the numbers happen to match. The attach-soul list built in SpriteAttachUpgradeLogic makes the same comparison. The item bag defines consume types in ItemBag.ConsumeTypeDef. Consume_AttachSoul is the entry these items carry, so I compare against that, cast to int because consumeType is an int. MagicWeaponLogic has the same problem with eConsumeType.CONSUME_TYPE_MAGIC_FORGE_CONSUME. It should move to Consume_MagicForgeMat in the same pass, and I'll look for other places that still compare consume types against the old enums.

The comparator's behaviour must not change. An attach-soul item returns -1 against a non-attach-soul item, the reverse case returns 1, and pairs of the same kind fall through to the existing tie-breakers. A test should check that attach-soul items sort first in a mixed list. It should also check that the logic's filter picks out exactly the items whose config consume type is Consume_AttachSoul.